When the MCP client starts the bridge and the product is not running, the bridge launches the product and then waits up to 90 seconds for its endpoint. During that wait, requests the bridge could answer on its own, such as lifecycle requests, stall behind the launch, so the client may look hung or time out. Those requests should get an answer right away while a launch is in progress. Separately, the process objects the launch path creates are never released, and they should be.

Each incoming message is handled by calling ResolveAsync(launch: false) first. After that, if there is no target and the message is a request, TryHandle may answer it from the bridge alone. ResolveAsync serializes on connectLock. The launch path holds that lock while it starts the executable and then polls every 500 ms until the 90-second deadline. So any message that arrives during that window blocks on the lock before the early-answer path can run. The product is not connected by definition at that point, so waiting gains nothing for requests.

My fix is a local `launching` flag. It is set just before Process.Start and cleared in the same finally block that releases connectLock. While it is true, requests skip ResolveAsync and go straight to the null-target path, where TryHandle either answers them or the existing no-target handling applies. Notifications still go through ResolveAsync and wait, which is fine. I considered using a timed wait on connectLock or checking CurrentCount instead. The flag says exactly "a launch is in progress," while lock state would also match a quick probe that will finish soon. The flag is read from the message loop and written from the launch task. A plain bool is probably good enough for this hint, but the ordering deserves a look.

I also dispose the Process array from GetProcessesByName, and the Process that Process.Start returns, which may be null. A test should start a slow launch, send a lifecycle request, and check that it is answered immediately, then check that requests resolve normally once the launch ends or times out.